Two small spots in this Windows example read oddly. One is the redundant extra parentheses around the "X12" format string passed to dataLength.ToString. The other is the single-use temporary in the hex-to-byte helper, which parses and then returns. Clean both up so the example reads plainly, without changing any behaviour.

Right now the length conversion calls dataLength.ToString(("X12")). The doubled parentheses do nothing, since they wrap a single string literal. They just make a reader wonder whether some grouping was meant. The byte helper checks that hex is 1 or 2 characters. It then parses with byte.Parse under NumberStyles.HexNumber into a local newByte and returns that local right away. There is also trailing whitespace after the parse statement.

I'll drop the extra parentheses and return the byte.Parse result directly. Both are pure tidying. The format string stays "X12", the argument check and its message stay untouched, and byte.Parse still throws on bad input exactly as before. No callers need to change. A test, if wanted, only has to confirm unchanged output. A known length still formats to twelve uppercase hex digits, and the helper still turns something like "FF" into 255 and rejects longer strings.